The operation base type now lives in the platform core data namespace, and the attraction DAO no longer builds. GetAttractionOperations must compile again and keep returning a registered attraction's registrations and deregistrations together as one operation history.

GetAttractionOperations loads registrations with their operation type, inspector and inspectorate, filtered by attraction and an optional date range. It also loads deregistrations. It casts the registrations to Operation, concatenates the two sets, and orders them by OperationDate, then Id. The bare name Operation is the problem. The class sits in a namespace under IS.DaldeNia.DAL, and that parent namespace also holds the IS.DaldeNia.DAL.Operation namespace where OperationDAO lives. Name lookup probably reaches that namespace before any file-level using directive, so Operation no longer resolves to the type. AttractionDAO already hits the same issue with Attraction.

I will qualify the type as Platform.Core.Data.Operation in both the return type and the Cast. OperationDAO and the Prepare helper use the same form, so the code stays consistent. A namespace-level alias would also work, but it adds a second style for the same fix. Behaviour must not change. A test should check that both kinds of operation come back merged, ordered by date and then Id, that the date bounds are inclusive, and that a null bound does not limit the range.